The pricing formula editor has no test for the plain round function. Add one that builds a formula in the price part creator for a fresh portal, rounding the JDF number of pages. It should save the formula as the product price and check that a priced order comes out correctly, so that formulas using round keep working end to end.

The existing tests drive the PricePartCreator page as a manager through helpers such as EditorOfANewSection, Click, AsManager, Host.PostBack and Field. One of them checks that a text constant is saved for the portal picked on the pricing page. None of them builds a formula with a function and then checks what price it yields. I want one that picks "round" from the functions dropdown and posts back the field named by Field(editor.Body, "functions"). Then it clicks the toolbar's opening parenthesis, picks "Jdf Number Of Pages" from JDFTree, and clicks the closing parenthesis twice. The second closer is probably needed because choosing the function already opens a parenthesis. That detail is worth confirming against how the editor renders a function.

After that I save the part as "productprice" with SaveButton and assert "Saved." appears in the body. The stronger check is the evaluated price. Running Priced for the same portal should give 200m, which the comment puts as twenty pages a copy, ten copies. So this probably relies on the Priced fixture supplying those values and on the quantity multiplier being applied elsewhere. Each run uses a new portal and a random section name so it does not clash with other tests.